The download-list code in the UI still reads course records from a dictionary named allGARRANIXFileDic on commonDown. The download control is being moved out of the UI layer into its own service, where the course map is called allBBKFileDic, keyed by course Id and matching the BBKDownloadSum.EDBC catalogue. Until every caller uses that name, the project will not build. When a row is loaded into a tree node, it should still resolve its course, add the "第N讲  " prefix, and fill in an empty subject exactly as before. Only the name of the lookup should change.

This method takes a row. It reads the course Id from column 5 and returns early if commonDown has no entry for it. Otherwise it builds a SmartDownModel from the course. It sets the SN from the node's SmartDownList count plus one. It rewrites the course FileName with a "第N讲  " prefix unless the name already starts with "第" and contains "讲  ". If the course Subject is empty, it fills it from Util.FindSubjectTostring using Node3, Node4, Node5 and the file name. Every one of those steps except reading the Id and setting the SN indexes allGARRANIXFileDic. The new CommonDownClass in MyDownloader.DownService exposes the same Dictionary<string, Course> as allBBKFileDic, and the old name no longer exists.

I could keep the old name as an alias property on the new class, but that would carry an unclear name forward into the service layer. So I am renaming every access in place. The sibling loader that reads row["FILEID"] gets the same rename. The shared commonDown instance now lives on DownloadGlobalStaticClass in the DownService namespace, so this file probably needs a using for MyDownloader.DownService, or a check of how commonDown is reached. Any other readers of the old field still need a search before the build is clean.

Behaviour has to stay identical. That includes the prefix condition, which skips the prefix only when both markers are present, so a repeat load does not prefix twice. It also includes the early return for unknown Ids. A test should load a row whose Id is in allBBKFileDic and check three things: the model carries that course, FileName gets the prefix exactly once across two loads, and an empty Subject gets filled. A row with an unknown Id should leave the node unchanged.